Some using directives in the tab view model abstractions file are indented eight spaces instead of four, so they break alignment with the rest of the using block. Every directive should share the same four-space indentation, so the file reads consistently and formatting checks or reviewers stop flagging it.

In the using block inside the Lannolia.OutlookDesktopAddIn.ViewModel.TabViewModels.Abstractions namespace, the directives for Infrastructure.Enums and Services.Interfaces sit eight spaces deep. Their neighbours, such as GalaSoft.MvvmLight.Messaging, Infrastructure and Infrastructure.Extensions, sit at four. The compiler ignores this, so it is purely a formatting fault. It probably came from a merge or an edit that carried extra indentation. The same drift appears in the Infrastructure file and the ViewModel.Crm file, so I am fixing all of them together.

I only change the leading whitespace on the over-indented lines. I am not reordering or sorting the usings, and I am not removing any that might be unused. That keeps the change free of behaviour changes and easy to review. Nothing else has to move, and no test is needed beyond confirming the project still builds.